The account manager still targets the old online-store customer API and the old session and push APIs, so it no longer builds or works against the current services. Sign-in must go through the new sign-in call, whose result carries a status and the account details. Re-login from a saved session must work even though the server issues no token. Pending or rejected accounts, and accounts that still need phone verification, must get their own login results. Sign-up must report whether a verification code is coming, and logging out must notify listeners like logging in does.

Today the e-mail/phone login calls `_onlineStoreCustomerService.Login`. It checks `IsLoggedIn` and `ErrorNumber` and reads `Id`, `AgreeToTermsOfService` and `FlowStage` from the result. It then starts a session with `_sessionManager.LoginUser(id, token)` and raises `LoginStatusChanged` with an object initializer that pulls `UidHash` and `IsAnonymous` from `_sessionManager.CurrentSession`. Logout calls `DeregisterForPush` and `LogoutUser`. The token login calls a `Login(token)` overload. Those members are gone or reshaped. The service now exposes `SignIn(email, phone, password, countryCode)` returning a `Status` and an `AccountInfo`. The session manager takes a `Core.FE.Models.UserSession` through `StartSession` and ends with `EndSession()`. The push manager has `UnregisterForPush`. The event is built from a `LoginAction`.

For the credential login I treat a null result, a null `AccountInfo`, or a status other than fully verified or needs-extra-steps as `NotLoggedInInvalid`. The user id comes from `AccountInfo.Id`. `GetUserInfo` may come back null, so I fall back to `AccountInfo` instead of failing. The new model has no user name, no terms flag and no flow stage. So `UserName` falls back only to stored values, and I stop writing `HasAgreedToTerms` and `FlowStage`. Those settings properties probably still exist and keep whatever they held before; that needs a look. The result now distinguishes cases. Needs-extra-steps maps to `LoggedInButNeedsPhoneNumberValidation`. Otherwise `userInfo.AccountStatus`, cast to `Models.Profile.AccountStatus`, maps `Waiting` and `Rejected` to the two bypass-verification statuses, and everything else to `LoggedIn`.

The server issues no token, so the token login cannot exchange one. I decide the token is the e-mail or phone the session was started with. I compare it case-insensitively with the stored e-mail. If it matches I sign in with it as the e-mail, otherwise as the phone number, using the stored password and country code. The existing guard that the id and phone number still match the stored settings stays. One edge case: the stored password may be null after settings are cleared, and the call passes it with a null-forgiving operator. I should check what `SignIn` does with that before relying on it.

The session start now happens in five places: both logins, the update path and the two sign-ups. I put it in one private helper. It builds the `UserSession` from the invariant-culture string of `UserId`, with the e-mail or phone as token. That keeps the "token is the credential" rule in one spot, matching what the token login expects back. Both logout paths now raise `LoginStatusChanged` with `LoggedOut`. Listeners can then react to logout the same way they react to login. The old code never told them.

For sign-up, the old code returned `SignUpSuccess` with `UidHash`. The new result has `ValidationTime` instead, and whether a code is sent depends on the configured verified field. A second helper calls `_configurationsManager.EnsureConfigurationsLoaded()`. It returns plain `SignUpSuccess` when `VerifiedField` is null or `None`, and `SignUpSuccessPhoneVerificationRequired` otherwise. The interface still declares `Task<(SignUpStatus, int?)>`, so `ValidationTime` must fit `int?`; that needs confirming. Callers of the old login statuses and event properties will need updating elsewhere.

Tests should cover the status mapping. Fully verified plus `Waiting`, plus `Rejected`, and plus any other status should each map correctly. Needs-extra-steps should win over account status. A null `GetUserInfo` should fall back to `AccountInfo`. The token login should route an e-mail token and a phone token to the right argument. Both logouts should raise `LoggedOut`. The sign-up status should follow `VerifiedField` for null, `None` and a real field.